In the platform bridge manager, SendEmail and GetDeepLinkUrl declare a temporary local, assign the Java call's result to it and return it. They could simply return the call's result. The fallback path that opens the community page builds its Intent in a variable named ajc, which reads like a Java class. The code should be clearer to read and behave exactly as it does now.

SendEmail starts bSend at false and then overwrites it with GetAndroidJavaObject().Call<bool>("SendEmail", ...) before returning it. GetDeepLinkUrl does the same with url, starting from null. The initial values are never observed, so returning the Call result directly changes nothing, and any exception from the Java bridge still propagates the same way. In the launch-intent fallback, the object created from "android.content.Intent" is named ajc, a name usually used for an AndroidJavaClass. That is misleading next to the real AndroidJavaClass for android.net.Uri. I'll rename it to intent and keep the using blocks, the setAction and setData calls, the lobi:// URI and the startActivity call unchanged, so disposal order and behaviour stay the same.

I'm choosing to rename and inline rather than restructure the fallback or add null handling, because the aim is readability with no change in behaviour, matching the similar cleanups in neighbouring files. The rename has to reach every use inside the block: both Call<AndroidJavaObject> invocations and the startActivity argument. The name intent doesn't shadow anything in that scope; launchIntent is a different identifier. There is no new logic to unit test. A device check that email sending, deep-link retrieval and opening the community page still work would confirm nothing regressed.